Tapping the volume button to mute saves volume 0 and shows the overlay, but the manager's AudioSource stays audible. Unmuting does not touch it either. Muting should silence that source and unmuting should restore it, so the sound setting matches what the player hears.

In the mute branch, VolumeControll saves volume 0 to PlayerPrefs, then sets StoreSoundAll's AudioSource mute to false, which looks like an inverted flag. After that it tells SoundControl to mute. The unmute branch saves 100 and calls unmute without touching StoreSoundAll at all. The result is that the store-wide source never goes silent. I will set mute to true in the mute branch and add the matching false assignment in the unmute branch, so both branches stay symmetric with the SoundControl calls. I won't move this into SoundControl because that script is found by tag and is handled separately.

The existing test already keeps a Manager with an AudioSource. I will lift it into a variable the assertions can reach. It should assert that the AudioSource is muted after the first tap, together with the overlay alpha of 0.8 and the saved volume of 0. It should then assert that the AudioSource is unmuted after the second tap.